The child-diffing and tooltip helpers in CrossPlatformUI's implementation utilities are hard to read and review. Locals, parameters and fields have meaningless names such as tupledArg0, flag1, array1, array3, container2, textBlock2, fsharpRef and fsharpList. Someone reading the code cannot easily tell which array holds the previous children, which text block is the bracketed note, or what a boolean loop flag is tracking. Rename these to say what they hold. Behaviour must stay exactly the same: the same add and remove order, the same equality checks, the same null guards and the same tooltip layout.

The code diffs a new children array against a tracked list of (Content, native) pairs. The updater's Invoke copies previousChildren.contents into a working ref. It disposes every height subscription in childHeightDisp and clears it. It then runs IndexedChildAdder over the new children. After that it calls RemoveChildIfAbsent for each tracked entry, and only at the end commits the working ref back. The adder checks presence against the old tracked list using F# generic equality. The remover filters the working copy with ChildNotEqualFilter. The names hide all of this. The working ref is called fsharpRef, though the adder's constructor parameter is already newPrevChildren. The presence flags are flag1. The arrays are array1, array2 and array3, and none of these names says which is which.

I am renaming and nothing else. In RemoveChildIfAbsent, tupledArg0 and tupledArg1 become previousChild and previousNative, and flag1 becomes stillPresent. In the adder's height block, array1 and containerArray1 become earlierSiblings and earlierContainers, and source becomes heightSources. The loop indices i1 and i2 both become j. That is fine because each j lives only in its own for statement. It also does not shadow the lambda's i, which Take still needs. The disposable becomes heightSubscription. For the presence check I use previous, previousContents, alreadyShown and position. I am keeping "index" for the copy loop, since it is already scoped inside that for statement and does not clash with position.

In Invoke, the working ref becomes newPrevChildren, matching the name the adder and remover already use for it. Its backing array becomes previousCopy. The disposal cursor becomes remaining, and the final tracked array and its tuple become previousEntries and entry. The summary comment refers to the copy as "fsharpRef", so it has to say "newPrevChildren" instead, or it points at a name that no longer exists. For the margin function, tupledArg becomes marginAndHeight, with margin, height, marginTop and marginBottom. That matches the doc example, where fg (0,10,0,5) with Some 30 gives 45: Item2 is the top margin and Item4 is the bottom.

The tooltip pieces need names that match their roles. The first text block shows the plain text. The second is bold and shows the optional note in parentheses, and it collapses to height 0 and hides when the note is None. So they become textContainer/textBlock and noteContainer/noteBlock, with panelContainer for the stack panel. TooltipTextUpdater's public fields and constructor parameters are renamed the same way. Those fields are public on an internal sealed class. I still need to search the project for any other reference to textBlock1Container and the rest, and to ChildNotEqualFilter.tupledArg0, before I treat the rename as local. Reflection or serialization could also care about field names, since these classes are [Serializable], and that needs a look too.

I considered doing more, such as dropping the null checks on arrays that were just allocated. The previousContents == null and earlierContainers == null guards can never fire. The comments say the guards mirror the F# array functions, though, so I am leaving them. Removing them is a separate decision from naming, and keeping them leaves behaviour byte-for-byte the same.

Edge cases stay as they are. A child at i = 0 still gets an empty CombineLatest source set. A throw during the adds or removes still leaves previousChildren untouched, because the commit stays last. Equality still uses LanguagePrimitives.GenericEqualityComparer in the same direction. Tests should pin these down. Re-emitting the same array must add and remove nothing but must re-create the height subscriptions. A child that is dropped must get removeChild with its original native instance and must leave the tracked list. A tooltip with None must give the note a height of Some 0.0, visible false and a zero margin. A tooltip with Some "x" must show "(x)" and a bottom margin of 2.0.